The hero lists cannot be scrolled when there are more heroes than fit in the view. This affects the map's hero pick, the line-up, the hero page and the codex. The first rows show, but a drag does nothing, and the rows further down are never loaded. With a long roster the player cannot reach or pick the last heroes, for example when choosing who sets out on a map. Each of these lists should open on its first rows, follow a drag, load rows as they come into view, and let any hero be picked.

Today this setup only fixes the map hero pick's content pivot to hang from the top, so that list opens on its first rows. It does nothing for the line-up (UIHeroPlay), the hero page (UIHeroPage) or the codex (UIHeroMap). None of the four lists gets a view size or any means of scrolling. ScrollUtil only decides which rows to load when its ScrollEvent runs, and nothing here calls ScrollEvent. So each list probably shows its first screenful and stays there. maskSize is probably left at its default, which would make the row-window maths wrong as well.

I'll treat the four lists the same way, loading each prefab's ScrollUtil. For UIHeroMap that field is named scroll, not scrollUtil. Each one gets a maskSize of 200 by 300 and a top pivot on its content. I also add a ScrollRect on the list's own GameObject, set its content to the list's content, and register ScrollEvent as a persistent listener on onValueChanged. I use a persistent listener rather than one added at runtime in each view's Awake because the prefab should carry the wiring itself, like the other prefab fixes in this setup. I still need to check that ScrollEvent's signature matches UnityAction<Vector2>, and that none of these objects already has a ScrollRect, since a second AddComponent would fail.

The test should cover the map pick with more than eight heroes. It checks that the first row shows and the last does not, then picks the first hero. It then drags the ScrollRect upward step by step until the last row is loaded, picks that row, and sets out. Finally it asserts that both heroes are saved in mapAllHero, that the scene changes, that the return trip works, and that no errors are logged.